The start test only checks that the root component moves the main frame out of the logo state into UPDATE. It never checks that the update screen actually appears. We want the test to confirm that the update dialog is built from its view prefab and shown. With no server allowing the update, it should display an error message box titled from the update texts with a single centred OK button. Without this, a broken or missing update UI would still pass.

Right now the test writes a debug config that points the server addresses at this machine. It then runs frames through PlayerLoop and asserts that UEMainFrame reaches CLIENT_STATE.UPDATE. That state check says nothing about what the player sees. The update screen is supposed to come from Resources/Update/DlgUpdate.prefab, and the state could flip to UPDATE even if that view fails to load or its message box is wired wrong.

I'll extend the same test and rename it, rather than write a separate one, because the setup and the frame loop already lead to this screen. After the state assertion I'll get the dialog from UEUpdate.Get().UpdateDialog. I'll assert that it exists and is active in the hierarchy, and that its MessageBox is active too. Since no server permits the update, the box should show the failure case. Its title should read "Update failed", which probably comes from the update texts. The centred OK button should be visible and the Yes button hidden, which pins down the single-choice error layout rather than a confirm prompt.